Several identifiers across the project are misspelled, among them the "botonInfomre" parameter in desactivarControles, the form's matching button field and its click handler, and "cargarSeleccionGafico". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this helper, desactivarControles takes a parameter called botonInfomre and sets its Enabled to false along with the analysis and trajectory buttons and the combo boxes. The misspelling matches a form field and a click handler, botonInfomre_Click_1, that carry the same typo. I am renaming it to botonInforme everywhere rather than only here, so searching for "Informe" finds every use. Fixing only the parameter would leave the name still misspelled in the form. The parameter change is safe for callers because they pass arguments by position. The form's call to desactivarControles passes its own field, so that argument is renamed too.

The handler name is used elsewhere as a string. A test raises "botonInfomre_Click_1" by name through reflection, so that string has to change along with the method, or the test fails at runtime and not at compile time. I am also fixing cargarSeleccionGafico, ActualizarPocionesScroll and some poorly named locals elsewhere at the same time. The existing test that clicks the report button and checks that the PNG file exists is enough to confirm the renamed handler still runs.